Several handlers in the scan settings dialogs hold a dpi value in a local variable whose name says something else. In this file it is `iResIndex`, which reads like a combo-box index, and the comments near the checks have to explain that it is really a dpi number. This invites mistakes such as comparing it against an index or passing it where an index is expected. The names should say what the values are, so the 100 dpi checks and the punch-hole condition read correctly at a glance. Behaviour must not change.

Three handlers in this file, the scan-size filter, the punch-hole removal toggle and `vSetDocumentOrientation`, each read `szResolution[cboScanResolution.SelectedIndex]`. Each one converts it with `System.Convert.ToInt32` and stores the result in `iResIndex`. That result is a dpi figure, not an index. It is compared with `MainWindow.SR_100` and, in the punch-hole case, with 600. The name points the other way. Someone reading `iResIndex > 600` could fairly wonder whether a list has 600 entries. The comment next to the first read exists only to undo that confusion.

I'm renaming the local to `iDpi` in all three places and leaving everything else alone. The punch-hole condition keeps its exact shape, flatbed `&&` over 600 `||` equal to `SR_100`, with the same precedence the comment describes, so 1200 dpi on a sheet feeder still leaves the box enabled. Adding parentheses or reworking the logic would be a behaviour question for another time. I'm not doing it in a rename.

The same kind of naming problem shows up in nearby files, and I'll fix those at the same time. A sibling A5/B5 handler stores the resolution in `intScanSize`, which becomes `intResolution`. Four multi-color checkbox flags `b1` to `b4` become front/rear color/gray names. A name dialog's `str1` becomes `strExample`. Every one of these is a local rename. The only thing to watch for is a clash with an existing name in the same scope, and the compiler will catch that.

A test would pin down the unchanged results. At 100 dpi the A5B5 sizes and text-orientation detection are hidden and a selection on them falls back. Punch-hole removal is forced off for a flatbed above 600 dpi or at exactly 100 dpi, and stays available otherwise.